The network settings tab, the factory reset tab and the general settings tab each carry their own identical copy of the background routine that walks a workflow's steps, reports progress and stops on cancellation or an error. Three copies of the same loop invite drift: a fix to cancellation, error handling or progress reporting in one tab would silently miss the others. Keep one shared routine so all three tabs behave the same.

Today each view model wires its own private WorkerDoWork to the BackgroundWorker's DoWork event. The bodies are the same. Each casts the sender to BackgroundWorker and e.Argument to ProgressProcessModel, then iterates the model. On CancellationPending or BNCDataProvider.IsErrorOccured it sets e.Cancel and breaks. Otherwise it reports a percentage computed from i over ProgressValue along with a Constants.InProgressOf message, and finally stores the last step in e.Result. Any exception is written to BNCLog. None of these methods touch instance state, so nothing ties them to a particular view model.

Because the routine needs no instance data, I'm keeping the GeneralSettingsViewModel copy. I'll make it internal static and point the network and factory reset handlers at GeneralSettingsViewModel.WorkerDoWork. The other option, a new helper class, would add a file for a single method. Using an existing view model keeps the edit small. The cost is a reference from the other tabs into GeneralSettingsViewModel, and I'll note that coupling in the doc comment. Each tab still keeps its own WorkerRunWorkerCompleted, because completion handling differs per tab. Only the DoWork side is shared.

Before deleting the two private copies I'll confirm that nothing else in those files calls them by name. A test should check that, for a ProgressProcessModel driven through any of the tabs, e.Result holds the last step reached. It should also check that setting IsErrorOccured or requesting cancellation sets e.Cancel and stops the loop with the current step, and that progress percentages are unchanged from before.